The shared geometry and ordering helpers, such as the segment-ordering comparison, are being moved out of the RebarChange assembly. The MEP curve sorting in AZFMCommMethod still refers to them there. It should use the relocated helpers so that it keeps building and keeps sorting the same way.

AZFMCommMethod sorts MEPCurveList by swapping pairs. It converts each curve's two endpoints from feet to millimetres (× 304.8) into PointDouble values. Then it calls RebarChange.OrderClass.Compare(pt1, pt2, pt3, pt4) to decide whether items i and j swap. The ordering helpers are being moved, and OrderClass and CADComponentMath will now come from ComponentLib. That makes this qualified reference stale. The fix is to point the call at ComponentLib.OrderClass.Compare, with the same four arguments and the same swap logic. I would rather not keep a forwarding shim in RebarChange, because that would leave two homes for one helper.

The other callers need the same move. DuctChange uses Compare, IsLineOnLine, PintProjectionline and IsLineCantionLine. wallChangleClass uses PtOrder, WallLineSort and IsOnTheSameLine. GirderChangleClass moves its Girder, ArcGirder and Lbz references. I should check that the project references ComponentLib and that Compare returns the same Boolean meaning there, because a flipped result would reverse the sort. A test should feed a fixed set of curves and confirm the sorted order is unchanged.